When LSTA piece items are ordered for a reader, the grouped dictionaries mix entries that should stay apart. Under class-then-code ordering, one class's dictionary gets code groups built from pieces of other classes. Under class-then-usage ordering, a class lists usages that only other classes have, and a usage lists codes from other usages. The plain usage-then-code ordering has the same usage leak. Each group should hold only pieces of its own class and usage, so that printed or exported lists per class and per usage are correct.

Each ordering branch in this manager builds nested dictionaries by scanning FpProDataList several times. In the class/code branch there is an outer loop over itemClass. Inside it, the itemProvis scan and the itemUse scan that fills each group both filter on readerType but not on class. The refCode key does start with itemClass.classType, but nothing limits which pieces feed it. So while class "B" is being processed, every series/code combination from class "A" also becomes a "B|..." key, and that key's list holds A's pieces. This matches the symptom: DictByClassCodeLSTA["B"] should have a single group containing only P3, and probably has more.

The class/usage/code branch has the same gap at three levels. The usage loop runs over every piece of the reader type, so class "A" sees usage 3 from class B. The itemProvis scan under a usage is not limited to that usage. Its refCode ends with itemProvis.usage, so codes from usage 3 end up as keys under usage "2". Last, the scan that fills the group ignores class. The usage/code branch has only the middle problem: the itemProvis scan under a usage is not narrowed by itemUse.usage, so DictByUseLSTA["2"] probably picks up the key for usage 3 as well.

I could build groups with a single GroupBy per level, or drop keys whose prefix does not match afterwards. Either way I would be rewriting the adjacency logic these branches rely on, and the comments say group starts depend on it. The smaller fix is to make every Where in a branch use the same scope as its enclosing loop. Under a class, every scan gets classType == itemClass.classType. Under a usage, the provisional scan also gets usage == itemUse.usage. The innermost match already compares series, code, treatments and, where relevant, usage, so it only needs the class term. Because outer and inner scans then agree, each group built from itemProvis contains at least itemProvis itself, so empty groups cannot appear. I will extend the existing comment to say the rescan covers machine and class.

Edge cases: a piece whose class matches no itemClass simply no longer appears anywhere in the class-keyed dictionaries, which is the intended behaviour. The usage loop still detects a new usage by comparing with refUsage. Now that the class filter is in place, that comparison runs only over the current class's pieces, so adjacency is judged within the class. What happens when a usage shows up again after a gap is decided by code I still need to check, and this change leaves that behaviour as it is. In the usage/code branch I am not adding a class filter, since that ordering is not keyed by class.

Other orderings in the file may do the same kind of rescan, for example further variants for other reader types or lists. I should check those for the same missing class or usage terms rather than assume they are already correct.

The test should run the three orderings on a fixture where class A has usage 2 (P1, P2) and class B has usage 3 (P3), all under FPPRO200. It should check that DictByClassUseLSTA["A"] has only the key "2". It should check that DictByClassCodeLSTA["B"] has a single group containing only P3. It should check that DictByUseLSTA["2"] has exactly one key, the code key with "2" appended. The existing assertions on class keys and on the P1/P2 and P3 groups must still hold.